The screen design service that loads the screen hierarchy no longer builds cleanly. When the tree data is missing it reports a load result called NotFindTreeData, and when loading throws it reports UnknownError. Neither name matches the load-result values the rest of the code now uses. Its using list also pulls in many namespaces it does not need. I want the file to build again and to report missing-data and exception cases with the current result values, so callers that check the outcome keep working.

Right now the loader sets isLoadTreeDataOk to LoadHierarchyDataReturn.NotFindTreeData in the else branch, where the tree data is not found. The catch block sets it to LoadHierarchyDataReturn.UnknownError. Contents, scripts and keypads are still loaded after a failed screen tree, and on any non-success result both the screen and content trees are recreated. That recovery only asks whether the result is success, so what matters is that each failure case still maps to a non-success value. The names are probably out of step with the enum as it is now defined, much like ScreenDesignItemType.ApplicationContent becoming Content elsewhere in this service area.

I map "not found" to NoFile and the catch-all to Fail, since those carry the same meaning. I could add the old names back to the enum as aliases, but that keeps two vocabularies alive. Every other consumer would then have to choose between them. I would rather move this file to the current names. I still need to check that no caller switches on the old values or treats NoFile and Fail differently in a way that changes the recovery path.

I'm also trimming the using directives. Common, Exception, Events, Validations, Utilities, ResxControls.Utilities and SymbolSharingEngine all go. I'm adding Bellero.DomainLayer.Interfaces.ScreenDesign, which the code probably needs for a type it references. A test should pin two things. A missing tree file returns NoFile and still leads to recreated screen and content trees. An exception during load returns Fail with the same recovery.